The vendor name parameter (IOL_VendorName_1) pairs OPERATOR with AUTHORIZED_USER in its access levels, unlike the other entries, which use SERVICE. It should use the PRODUCTION level as its second access level instead, and its documentation should stop calling it an exception.

Right now IOL_VendorName_1_Attrs builds its attributes with a UserLevelAttribute of OPERATOR and AUTHORIZED_USER. Its summary comment says it is the only entry here that pairs OPERATOR with AUTHORIZED_USER rather than SERVICE. The requirement is for the vendor name to use OPERATOR and PRODUCTION. Once that is done, the "only entry" sentence is wrong, so I cut it. I keep the part that is still true: the DependencyAttribute has no source parameters, so STD_LockingState_1 is not one of its inputs. The label, help text and dependency attributes stay exactly as they are.

I'm only changing the second argument. OPERATOR stays as the first level, and I'm not switching to SERVICE, because PRODUCTION is the level asked for. I haven't checked whether PRODUCTION is used for other tags in this file, so I won't say anything about the other entries in the comment. A test should confirm that IOL_VendorName_1 shows OPERATOR and PRODUCTION, and that its dependency inputs have not changed.